When a tile layer grows to the left and also down, the stored mineralogy data for acquired tiles moves by a row offset as well as a column offset. It should move only along the sides that grew left or up, so the saved data stays on the right tiles.

The resize handler in MineralogyTileSyncService already returns early unless e.Left or e.Up is set. Beyond that check it takes the column offset as the full change in Columns from OldColumns, and the row offset as the full change in Rows from OldRows. It does this no matter which sides grew. So a resize that adds a column on the left and a row at the bottom gives a row offset of 1. That row offset is wrong, because rows added at the bottom do not renumber existing tiles. The fix is to make each offset depend on its own flag: the column offset applies only when e.Left is set, and the row offset only when e.Up is set. This keeps the early return and the rest of the flow unchanged.

Some edge cases need care. Growth on the right or at the bottom alone still moves nothing. A layer with no acquired tiles should call nothing either, and that still needs a look in the code further down. Tests should pin two things. First, resizes that keep tile indices never call UpdateSavedTileDataWithOffset. Second, growing left by one column and down by one row calls it with offsets (1, 0).